In the character customization screen, selecting a character view should visibly enlarge its figure. Today the figure barely grows and stops almost at once, so the selection is hard to see. The selected figure should grow all the way to its enlarged size.

While a view is selected, the update step lerps the model locator, the shadow and the figure toward their enlarged values. It then decides whether to stop by measuring the figure's scale against `_modelLocalScaleOrigin`, the original scale, and not against the enlarged target. The lerp starts at the original, so it stops while the scale is still within 0.1 of the original. When the first frame moves the scale less than 0.1 from the original, that happens on the first frame. The step is `_selectedScaleLerpFactor * Time.deltaTime`, so on a device running at 60 frames a second the first frame covers only a small part of the way. I will measure the distance against `_modelLocalScaleOrigin * _selectedScaleDelta`, so the update stops near the enlarged size, or when the view is deselected.

Nearby, the code that moves the weapon onto a new figure always passes true for highlighting. It should pass `useHighlightMaterial` through instead. The test fixes `EngineHost.DeltaTime` at 1/60 and opens customization from pause. It presses `CharacterView_1`, waits a second, and then asserts that the figure's x scale is more than 1.1 times what it was before.